The static members on MainProcess have meaningless names such as hwa, hwb and ief, so call sites like the Eco Cute operation-data download setup are hard to read and review. The shared library handle and the app-info object need descriptive names, and every place that uses them must keep working exactly as it does today.

In this form's setup, the code reads the application version from MainProcess.hwb.AppVersion and runs a case-insensitive regex over it. If the match succeeds, it takes a named group as the version string; otherwise it keeps the default. It then builds EcoCuteOperationDataDownloadLib from MainProcess.hwa, the operational mode and the current UI culture. Nothing about that behaviour needs to change. The trouble is the names: hwa and hwb say nothing about what they hold. In other places the same library object also appears as ief. I am settling on mtNetLibrary for the library handle and appInfo for the version holder. I am choosing a plain rename over a wrapper accessor so each use stays a direct field reference.

The rename has to reach every reference. That includes the operation monitor forms, which pass the library into OperationMonitor and OperationMonitorLibrary and toggle OpeMode, and the HVRU commissioning workers, which copy MainThreadCulture. I probably need a compile-wide search for any leftover hwa, hwb or ief before this is done. Because the behaviour is unchanged, the build compiling cleanly is the main check. A test for this form could confirm that a matching AppVersion still yields the captured group and a non-matching one falls back to the default string.